Layout items for grid columns are set up through two differently named methods that do the same job: one builder calls `Initialize(col)` and another calls `SetupGridEXItem(column)`. Neither name says what happens, which is that the item's margins are set from the column. The method should get one descriptive name that is used the same way at every call site, so the layout code reads clearly and stays consistent.

In this file, three layout paths build a `LayoutItem` from a bounds rectangle and then call `c.Initialize(col)` on it. After that call, they adjust borders based on `GetDefaultOrGridEXGridLines()`, or they advance `row.Left` and add `offsetWidth` to `c.LeftMargin`. That later `LeftMargin` adjustment suggests the call's job is to set the item's margins from the column. The other builder does the same thing through `cell.SetupGridEXItem(cells[i].Column)`. "Initialize" sounds like constructor-level setup, and "SetupGridEXItem" says nothing at all about margins. I am renaming both to `SetMargins` and updating every caller: the three sites here and the two in the other builder.

Another option is to keep one of the existing names and have it forward to the other. That would leave the misleading name in use, so a clean rename is better. The method definition itself lives elsewhere, and it still needs a look to confirm it only touches margins, so the new name is accurate. I also need to search the project for any remaining `Initialize(` or `SetupGridEXItem(` calls on layout items, including overloads, so none are missed. Behaviour should be unchanged. A test that lays out a grid with each gridline setting and checks item bounds, margins and borders before and after the rename would pin that down.